In the setup code of the Juego2 controller, the local variable that holds the current level has a name that is unclear and says nothing about what it holds. Anyone reading the level-loading code has to work out that it is the level number. Give it a clear, descriptive Spanish name that matches the rest of the code. Game behavior must not change.

In the setup method of scriptDelControladorDelJuego2, a local int is read from VariablesEstaticas.nivelJuego2. It is overridden by irDirectamenteANivel when that value is non-zero. It is then used to set nivelGO.text, to activate the matching PadreGO and MadreGO entries, and to pick the three strings from the DatosJuego2 datosNivel table. Its current name, methylatedLogic, is unclear and tells nothing about its purpose. The surrounding identifiers are Spanish (nivelJuego2, irDirectamenteANivel, datosNivel), so I'll rename it nivelActual.

This is a pure rename of a method-local variable. No other file refers to it, and nothing serialized or visible in the Inspector depends on it. I must rename every use in the method, including the repeated nivelActual-1 index expressions, so that nothing still points at the old name. I keep the logic exactly as it is, including the 1-based level and the irDirectamenteANivel != 0 check. No new test is needed beyond confirming that the scene still compiles and loads the same level text and parent objects.